The click handlers for choosing a background image and for loading a node config file both name their file dialog variable `openfiledailog`, which is misspelled and does not follow the camelCase used elsewhere. It makes the code harder to read and to search for. Please give the variable a correct, conventionally cased name in both handlers, with no change to what either button does.

Both `buttonBackgroundImageSelect_Click` and `buttonLoadConfigFile_Click` create a local `OpenFileDialog` called `openfiledailog`, show it, and on `DialogResult.OK` read its `FileName`. The background handler stores that name in `BackgroundImagePath`, loads the image into `myView`, and disposes the image it replaces. The config handler sets an XML filter, passes the name to `STSconfig.LoadNodeConfigFile`, saves it again as the default config, and refreshes the displays. The only problem is the name: it is misspelled and all lowercase. The fix is to call it `openFileDialog` in both places and update every use in each method. Nothing else about the handlers changes.

I could instead pull the dialog setup into a shared helper, since the two handlers follow the same pattern. However, they differ in filter and in what they do with the result, and that refactor is beyond a naming fix. A plain rename keeps the change easy to review. The one thing to check is whether the form already has a designer field called `openFileDialog`. A local with the same name would shadow it inside these methods, which compiles, but it could confuse readers. If no such field exists, there is no conflict, because C# is case-sensitive and the name differs from the type `OpenFileDialog`. Since behaviour should not change, the real checks are that the project builds and that both buttons still open the dialog. Picking an image should update the view, and picking an XML file should reload the config and refresh the summary.